When a ListAppendBool action is deserialized through its MemoryPack wrapper, the list data read by the generic ListAppend base step is lost. The wrapper ends up holding a brand-new, empty ListAppendBool. Loaded actions should keep the lists they were saved with, and an instance the wrapper already holds should be reused rather than thrown away.

Right now Deserialize calls the Beyond_Gameplay_Actions_ListAppend_bool_ForMemoryPack base step first. It replaces value with a new wrapper if it came back null. Then it always calls InitInstance with a new Beyond.Gameplay.Actions.ListAppendBool. The base step writes the lists onto the node the wrapper holds at the base level, so that last unconditional InitInstance discards whatever was just read.

My plan has two parts. First, I make sure value is non-null before the base call and bind the base-level wrapper to the same ListAppendBool the derived wrapper converts to, so the base step fills the object we keep. Second, after the base call I create a fresh ListAppendBool only when GetValue() is null. I keep the existing null check after the base call because the base may still leave value null. The LsmPtr variant has the same shape and gets the same fix, and the other ListAppend specializations probably need a look as well.

A test should round-trip a ListAppendBool with non-empty lists and check that they survive. It should also deserialize into an already-populated wrapper and check that the held instance is kept, and start from a null value to confirm that a usable instance is always produced.